Opening a swipe row in a list should close any other swipe row that is already open, so only one stays open at a time. Right now, earlier rows stay open. Also, reading the Key of a swipe view whose Key was never set crashes, and it should not.

SSSwipeView records itself in m_LstOpenedSwipeView when a swipe ends. When a swipe starts, it closes every view in that list and then clears the list. The trouble is that the list is an instance field. Each row only ever sees its own entry, so swiping a new row never touches the ones already open. Making the list static lets every SSSwipeView share it, and then starting a swipe on any row closes the others. I prefer this to keeping a list in each page or view model because it needs no wiring at the call sites.

Once the list is shared, the view being swiped may itself be in it, for example when the user drags an already open row again. Closing it would fight the gesture that is happening, so I skip the entry when it is this view. The list is still cleared afterwards.

Separately, the Key getter calls ToString on GetValue(KeyProperty). That throws when the bound value is null, so it should return null instead.

A test should open row A, then start a swipe on row B, and check that A is closed and B is not. A second test should read Key on a fresh view and get null back.

One thing still needs a look: a static list holds references to views after their page goes away. That is probably minor, since the list is emptied at every swipe start.